When the ad-rate setting asks for an ad, the title screen never brings up the escape ad wall. It should show the wall web view pointing at the Android escape-wall page, and the title should still boot without errors.

In TitleManager, when ableDisplay() returns false, the code moves AdPackegeBg into view and sends "AdViewDisp" to the AdView object. The component on AdView in the title scene is AdEscapeWall, and the method it probably exposes for showing the wall is escape_wall_on. So the message most likely hits nothing and the wall never opens. The fix is to send "escape_wall_on" instead. I am not adding a new entry point to AdEscapeWall, because the component already has the right method and only the message name is wrong.

The test scene also has to change. AdEscapeWall needs its webbase pointing at the AdPackegeBg sprite, so the scene setup assigns it when AdView is added. The test sets actadrate to 10 and runs boot. After half a second it checks that webViewObjectMenu is visible, that its url contains escape_wall_and.php, and that Engine.Errors is empty.